In the tile-placing mini-game, a tile that was already snapped onto its correct cell can be dragged off and dropped somewhere else, yet it still counts as placed. The puzzle's progress and completion should reflect where tiles actually are, so moved-away tiles must stop counting.

When a drag ends, the handler looks at the cell under the drop. For -2 it does nothing, so the tile stays where it was released. For -1 it sends the tile back to m_dragOrigin. For a real cell, the tile snaps only if the cell equals SourceX + SourceY * s_gameWidth, and then plays "set" and calls CheckCompleted (probably setting Put along the way). A wrong cell leaves the tile where it fell. The flaw is that neither the -2 path nor the wrong-cell path touches m_drag.Put. A tile placed earlier and then dragged away keeps Put true while sitting off its cell, which probably corrupts whatever reads Put, CheckCompleted included.

I'll clear Put in exactly those two paths. The -1 path returns the tile to where the drag began, so its earlier state is still accurate and I leave it alone. Clearing Put once at drag start looks tempting, but it would wrongly unplace a tile that is sent back via -1. I still need to confirm that Put is writable from here. A test should check three cases: a placed tile dropped on empty space ends with Put false, a placed tile dropped on a wrong cell ends with Put false, and a -1 return keeps its prior value.